The app project no longer builds against the stamping engine. The profile service refers to enum members the engine model doesn't define. Examples are a "custom seal" stamp mode and sizing and scope values under older names. I want the app to compile against the engine's current names again without changing what users see. The default profile should still mean automatic bounded sizing, the whole page as scope, a bottom-centre anchor and plain normal placement. A preferences size in centimetres should still give a fixed width clamped between 1 and 12 cm.

This service builds profiles in three places. The default profile factory sets SizeMode to StampSizingMode.AutomaticBuiltInRange, Scope to ScopeZone.WholeDocument and Mode to StampMode.CustomSeal. The conversion from user preferences picks FixedCentimeters for StampSizeMode.Centimeters and AutomaticBuiltInRange otherwise. ToStampSizing clamps FixedWidthCm to between 1 and 12 only when the mode is FixedCentimeters. The engine's StampMode has Normal and Overprint, plus the Replace value being added for primary-only placement. CustomSeal is not among them, so the build breaks. The sizing and scope names are probably stale in the same way, and the engine probably calls them FixedCm, AdaptiveBounded and FullPage.

I'll rename the references to the engine's names rather than add aliases or bring old members back into the engine. The engine is the single source of these enums, and the view model already switches to Replace and to the finalizer's deleteIntermediates parameter. For the default Mode I choose Normal. With Normal, the view model's "not Replace" check still stacks additional layers on the primary, which I take to be the intended default. Overprint would change how stamps render, and Replace would drop the extra layers.

After renaming, the clamp still applies only in fixed mode, and the preferences path still copies CustomWidthCm unchecked. Persisted profiles that stored these enums by name may need a look, since old names would no longer parse. Tests should check the default profile's field values. They should check that Centimeters preferences map to FixedCm and that 0.5 clamps to 1 and 20 to 12. They should also check that non-fixed modes leave FixedWidthCm unclamped.